Several names in the project-writing code say the wrong thing. The method that lists the flash card drives returns every removable drive, yet its name suggests a single first path. In the recursive routine that writes folders and the index, the parameter called the parent is really the node being written, the directory argument is the parent's folder, and the flag called root really marks the last child. A local variable also hides a field of the same name. I want names that match what the code does, with no change in behaviour, so that later edits are less error-prone.

Right now `GetFirstFlashCardPath` returns a `string[]` of removable drives. The form load code fills `comboBox1` from that array, and the write handler checks again that `comboBox1.Text` is among the drives present at that moment. So the name "First…Path" is wrong twice, since it is neither the first drive nor a single path. A plural name that says it returns the flash card paths fits what callers actually do with it.

`makeTreeJson` is more confusing. Its first parameter is named `parent`, but the method creates a folder for that element, writes its contents files, and emits its own JSON entry. It is the current node, and the children come from `parent.child`. The `rootDir` argument is only the root on the first call. On every recursive call it gets the folder of the node above, so it is really the parent's directory. `isRoot` decides whether `"] }"` gets a trailing comma, and the recursive call passes `i == Count - 1`, so it means "is last sibling". The top-level call passing true only works because a single root is also its own last entry. The local `baseDir` is this node's folder, and it hides the `baseDir` field, which the old comment had to warn about.

My plan is to rename rather than restructure. The parameters become `node`, `parentDir` and `isLast`, and the local becomes `nodeDir`, which removes the shadowing so the comment explaining it can go. I'll also simplify `i == (parent.child.Count - 1) ? true : false` to the plain comparison, since the ternary adds nothing. I'm not going to split the method or change how the index lines are built. The aim is clarity with identical output, and a larger rework would make it harder to check that nothing moved.

The rename carries one real hazard. Once the local is no longer called `baseDir`, any use of `baseDir` I miss inside the method will still compile, but it will silently bind to the field. That would write files into the wrong folder or produce wrong relative paths. So I have to go through the whole body, including the part of the contents loop and its catch handling that sits between the hunks I'm touching, and make sure every reference to the node's folder becomes `nodeDir`. The relative path calculation, `nodeDir.Replace(sdDrive, "/").Replace("\\","/")`, must keep using the node's folder. The `.srj` trimming, the cancellation early returns and the `progress++` reports stay as they are.

The method is renamed in its declaration and at both call sites in this form. It is public, so I still need to search the rest of the project for other callers of `GetFirstFlashCardPath`. The same goes for any caller of `makeTreeJson` that uses named arguments, because `rootDir:` or `isRoot:` would break. Positional callers are not affected, and the top-level call keeps passing true for the last flag.

Because nothing should behave differently, a test should write a small tree to a temporary location before and after the change and compare the results. It should use a category holding two contents entries, one with `isOrder` set, plus a nested child. The test should check that the folder layout, the status and explanation files and the copied images are identical. It should check that the list of index lines is identical too, especially that only non-final siblings and no outermost object get the trailing comma. It should also check that the relative `dirName` values come out the same.